The SEL program generator does not agree with itself about how the screw driver's torque-up signal is reset. Each generator file compares the driver's reset type against a different enum value, and some use a misnamed parameter. Because of this, the torque-up reset output and the clear subroutine are emitted inconsistently, or the project fails to build. The generators should all use one driver-level reset-pulse setting.

In this file the start-up block turns off the torque-up reset outport only when `driver.TorqueupSignal.ResetType` equals `TorqueupSignalResetType.OutputResetSignal`. The other generators each compare against a value of their own: `DrivingSignalOff`, `OPEN_CIRCUIT`, a `ConditionInfoTightening` nested type, or `ResetTiming.Dedicated`. The reset type is a driver-wide setting, so I am standardising on `ScrewTighteningSpecification.ScrewTighteningDriver.ResetType.OutputResetPulse` everywhere. Then the reset-output OFF here, the clear subroutine's creation and its `EXSR` calls all fire under the same condition. The work-home `MakeEXSR` call also passes its text as `description:`, which probably no longer matches the parameter. I am renaming it to `comment:`.

I am keeping the explicit enum comparison and not adding a helper, so that the change stays small. A test should build a project with the reset-pulse type and confirm that the reset outport appears in `offList` and that the clear subroutine is both created and called. With any other reset type, a test should confirm that neither happens.